The date-time input hard-codes the label-length cutoff of 24 characters in two places. One decides whether the title is drawn as text above the picker. The other decides whether the picker gets its own label. The same limit also appears in the dropdown and list box controls. If one copy is changed and another is not, a long title can appear twice or not at all. All of these checks should follow one shared limit.

Right now DateTimeInput draws a MudText above the picker when Label.Length > 24. It passes LabelText as the label only when Label.Length <= 24, otherwise as an empty string. The two conditions are exact complements, so each title appears exactly once. That only holds while both literals stay equal, and nothing enforces it. RemoteDropdownSelect and the list box control repeat the same pair of literals.

I'll use a shared MAX_LABEL_LENGTH in both comparisons. It is probably declared on SchemaInputComponentBase or somewhere the sibling controls also reach, but I still need to check where it lives and that it equals 24. I'll keep the operators exactly as they are: > for the text line and <= for the label. A 24-character title must stay inside the picker and a 25-character one must move above it. The other controls change in the same way. A test should render titles of 24 and 25 characters and assert that each title appears exactly once, in the expected place.